In the playback tab, opening a specific archive track of a channel that has more than one track only pops up the channel. The viewport then plays whatever track gets picked automatically, usually the primary one, not the track the user chose. Opening a track should play that exact track.

Today PopupObject treats an ArchiveTrack as its channel: it calls PopupResource(track.Channel, args) and drops the track. For a multi-track channel, the tile that results picks a track by itself, so the user's choice is lost. PopupResource returns a bool, which I read as "a popup happened". I will use it. When the popup succeeds and SelectedViewPort.ViewModel is a MultiPlaybackViewModel whose Track differs from the requested one, I replace the viewport's model with a new MultiPlaybackViewModel for that channel and track. I create it with OmitAutoTrackSelection so it does not switch back to the default track. If the tile already shows the track, or the viewport is not a playback tile (for example live), nothing further changes.

I prefer this to passing the track through PopupResource, because that API takes resources, not tracks, and this keeps the fix in one place. One thing I still need to check is that replacing the view model cleans up the old tile and its player channel. A test should open a channel whose non-primary track is requested. It should then assert that the selected viewport's Track is that track and that the Player has a single channel holding it.